The two overrides on SlcDocument are misleadingly named: RebuildSlices only rebuilds bounding boxes, and SetTool only transforms the stored boxes. SvgFileObject's matching overrides have the same problem. Give them names that say what they do, consistently across the model-provider documents, so callers aren't misled.

Right now SlcDocument overrides RebuildSlices, which builds a BoundingBox from the first mesh's spe() min and max and calls ssa(false) on that mesh. It also overrides SetTool, which applies one matrix to both apyz() and apzb() through TransformCorners. Neither name matches the behaviour: no slices get rebuilt, and nothing about a tool is set. SvgFileObject has the same two operations under other wrong names, InitializeBounds and SetMaterial. So the shared base behind RenderContext probably declares a single pair of virtuals that the subclasses describe differently. I'm renaming them to RefreshBoxes and ApplyTransformToBoxes, and SvgFileObject's to match.

These are overrides, so the base declarations have to be renamed along with them, and every caller and every other subclass of RenderContext still needs checking. The bodies stay the same, including the First() call that throws when there are no meshes. A test should check that both boxes get the same transform and that a missing mesh still throws.